Several test classes each carry their own copy of the helper that finds the program's resources folder, and the login tests also keep private proxy and frame-running helpers. Upcoming tests, such as the home menu's record listing, need the same setup. Shared test plumbing should exist once so the copies can't drift.

Today ShellJobTests, SunroomTests and ShellLoginTests each define a private ResourcesRoot that uses CallerFilePath to climb two directories up to src/Assets/Resources. ShellLoginTests also has private UseProxy and RunUntil. I am moving these into one internal static test helper class, and each test calls it instead. In ShellJobTests that means deleting the local ResourcesRoot, calling the shared one from FreshWorld, and dropping the System.Runtime.CompilerServices using, which only that helper needed. CallerFilePath still resolves to the calling test's file path, so the shared file's own folder depth does not affect the relative climb.

I keep this as a static class rather than a base class because xUnit test classes here do not share state, and a static call is easiest to read. The proxy helper also needs to set WebRequest.DefaultWebProxy for WebClient, which becomes part of the shared version. No new assertion is needed here. The existing ShellJobTests should still find the resources after the move.